The Kafka consumer is shared per key/value type pair, so in practice two background services for different topics end up on the same consumer instance. Today the second service's start replaces the handler, topic and clients that the first service's running loop depends on. One of the services can then stop working correctly, which would make multi-topic setups unreliable. Two services on the same consumer type, each with its own topic and group, should run side by side, each receiving its own messages. The existing job test should also cover this case.

In `KafkaConsumer`, `Consume` resolves the handler, builds the Confluent consumer and the admin client, and stores the topic, all in instance fields. `StartConsumerLoop` then reads those fields. The instance is registered once per type pair, and the job test already asserts that `IKafkaConsumer<string, Paint>` resolves to the same object each time. So a second `Consume` call overwrites everything under a loop that is already running. My fix is to capture the consumer, admin client, handler and topic as locals and pass them into the loop, so each loop keeps its own call's values. Making the consumer transient would also avoid the overwrite, but it would change the registration contract that the test checks.

In the job test, I want a second `PaintConsumerService` started on `host.Consumer()` for a fresh topic and group, next to the host's own service. The consumer looks up its config by matching the group, so I add a second `Kafka:Consumers:1` entry with the other group as its GroupId. That entry also gets the broker address, AutoOffsetReset set to Earliest, and AllowAutoCreateTopics set to true. The other topic is new, and Earliest probably avoids losing a message that is produced before partition assignment finishes.

The test should first run the existing round trip on the main topic. That round trip now runs after the second `Consume` has replaced the shared fields, which is exactly the case that breaks today. Then it should produce to the other topic through the shared producer and read "other" back from the recording handler. At the end it stops the second service before the host, and it still checks that the host's consumer service `ExecuteTask` completes.